The grid's XPath navigation code names its cached visible-field enumerator in a cryptic, inconsistent way. In this class it is a field called `__visEnumrtr` behind a property `VisEnumrtr`. Sibling collections use `_visEnumrtr` or `__visEnumrtr`, and a neighbouring `__visItemsEnumtr` looks confusingly similar. The abbreviations are hard to read and easy to mistype, and they hide the field's role, which is a shared, lazily built enumerator over the visible fields. I want one readable name used for this field and its accessor across these grid classes. Navigation, enumeration and cache-reset behaviour must stay exactly as it is.

This class caches one `VisibleItemsEnumerator` in `__visEnumrtr`. It is created lazily through the private `VisEnumrtr` getter from `((IVisibleItemsEnumerable)this.Fields).GetEnumerator()`. `Reset` clears it, and `GetFirstChild`, `GetNextSibling` and the previous-sibling scan all walk that same instance. The sharing is deliberate. The comments say the previous-sibling scan leaves the enumerator on the item, so a following next-sibling call can take the fast path. The first-child lookup uses `_isInvalid` to decide between `Invalidate()` and `Reset()`. None of this logic is wrong. The problem is only the name. "VisEnumrtr" drops vowels unpredictably, the double underscore prefix is unusual, and the same concept is spelled `_visEnumrtr` in the item collection. The field collection also has `__visItemsEnumtr` next to it, which is a different cache.

I will use `_visibleEnumerator` for the field and `VisibleEnumerator` for the property. That matches the single-underscore field convention the class already uses for `_fields`, `_xml`, `_xmlParent` and `_isInvalid`. I considered collapsing the field and getter into a `Lazy<T>` or inlining the getter, but either would change when the enumerator is created and how `Reset` discards it. This task is about names only, so I keep the null-check-then-create shape exactly. I also will not merge this cache with `__visItemsEnumtr` in the field collection. It is a separate enumerator with its own lifecycle, and renaming or unifying it is a separate question. It stays as it is.

Every reference has to change in step: the declaration, the assignment to null in `Reset`, the getter body, and each use in the first-child, next-sibling and previous-sibling methods. The property is private and the field is private, so nothing outside the class can bind to either name here. That keeps the change self-contained per file. The same rename goes into the field collection (its insert, remove, clear and reset paths plus its own getter) and into the item collection, where the field is used directly without a property. Another file renames `_hastable` to `_recordsByKey` in the same spirit. Before finishing, I will search the whole project for `visEnumrtr` in any casing, in case reflection or a derived class touches the field by string name. Reflection on private field names would probably be rare, but it needs a look.

Edge cases matter only in the sense that nothing must shift. The loop `while (Current != OwnerField && MoveNext());` depends on evaluating `Current` before `MoveNext`. The null-`Current` checks after running off the end must keep the same order. A careless find-and-replace that touched `__visItemsEnumtr` would silently alias two caches, so I will rename by symbol rather than by text.

The compiler catches any missed reference, because the old field will no longer exist. Beyond a clean build, a test should pin down the navigation order. That means building a grid with some hidden fields, walking `GetFirstChild` and then repeated `GetNextSibling`, and asserting that only visible fields come back, in order. It should also call the previous-sibling lookup followed by next-sibling and check that they agree, and call `Reset` after toggling a field's visibility and confirm that the next walk reflects the change. Those tests should pass before and after, and that is the point: they would show the rename is purely cosmetic.